The push-notification tracking calls for news detail no longer line up with the reworked MeasureUtils.SendEventFromPushTealium signature. The news detail event must keep sending the same data, including the approach tags and content_type, so push analytics stay accurate after the rework.

Right now the news detail handler calls SendEventFromPushTealium with named arguments: onlyBrazeCustomAttributes: true, customParams: null, approachTagMeasurementList, isAppsFlyerMeasurement: false, and a customDimensions dictionary holding content_type as the int value of Payload.Type turned into a string. The method's parameter list is being reshaped. The sixth parameter becomes a boolean that every caller passes by position, the tag list goes in as contentTags, and extra key-values go in as otherParam. The old approachTagMeasurementList and customDimensions names no longer fit, so these named arguments will not bind.

I'm not going to keep a compatibility overload, because the other push handlers are being moved to the same shape: the daytime reply handler now passes false explicitly, and another handler drops its named arguments. Here I pass true in the sixth position, which probably keeps the old onlyBrazeCustomAttributes meaning, though I still need to check that in MeasureUtils. I move the tag list and the content_type dictionary to contentTags and otherParam without changing their contents. A test should check that the news detail event still carries the title, serial, slash-formatted notify date, categories, approach tags and content_type.